Creating or editing a sick-leave request binds field names that do not match the entity's current columns. Since saving an edit overwrites every column from the posted object, the reference columns and the alphanumeric personal number are probably lost on each save. The form should round-trip exactly the entity's real columns. Disposing the controller should also release its database context the same way the other controllers do.

Create and Edit in the sick-leave request controller bind "Id,PersonalNo,Begin,Created,EAURequestGenerated,EAURequestGeneratedDate". The last two look like leftovers: the entity's columns now appear to include refSickleave, refEAURequest, refStorno and PersonalNoAlpha instead. Edit sets EAUdb.Entry(slr).State to Modified, which marks every mapped column as changed. Any property left out of the Bind list reaches SaveChanges with its default value, so a plain edit probably nulls the three references and PersonalNoAlpha. The fix is to list those four names in both Bind attributes so the posted values come back. The Edit comment should then drop its warning about unbound properties. I prefer this over loading the row and copying selected fields: it keeps the action as it is, and the edit view only needs hidden inputs for those fields. I still need to check that the Create and Edit views actually post them, or nothing changes.

For disposal, I want the shared context-disposal helper instead of calling EAUdb.Dispose() directly, matching the other controller that changes the same way. The page tests construct controllers and run Index, Create, Details, Edit and Delete without any database, so disposal probably must not force a context into existence or fail when none was opened. A database test should edit a request and assert that the reference columns and PersonalNoAlpha survive.